The alias list on the transaction-builder type-code enum still offers `INT` (for `Integer`) and `NullInt` (for `IntegerNull`). These two names need to go so the enum builds cleanly and has no conflicting aliases. Callers should use the remaining spellings, such as `Int` or `NullInt32`, and get the same wire codes.

Today the "other names" block maps dozens of spellings onto `Integer` and `IntegerNull`, so each one goes out as that member's code. `INT` and `NullInt` are two of them. I believe they clash with declarations elsewhere in the type, though I still need to confirm where. Dropping only these two is the narrow fix. Renaming them would just add more spellings, and cutting back the whole alias block would break callers for no reason. `Int`, `Int32`, `Integer_Null` and `NullInt32` still cover the same meanings, and case-variant pairs such as `Int64`/`INT64` stay as they are.

I need to search the project for uses of `INT` and `NullInt` and point them at a surviving alias. Parsing this enum from a string may also matter. With ignoreCase, "INT" should still resolve to `Integer` through `Int`. Without ignoreCase, a case-sensitive parse of "INT" or "NullInt" would now fail, so I need to check whether anything feeds those strings in. A test should pin that every remaining alias still equals `Integer` or `IntegerNull`, and that the two removed names no longer parse case-sensitively.